The form tests for Frm_electronic, Frm_loancard, Frm_service and Frm_reduce each carry their own copy of the dialog clicker, the handler runner, the look-up helper and the Frm_main accessor. Other test classes carry near-identical copies. When one of these tests ends, it closes only the report preview windows. Frm_main and any other forms stay open into later tests. A dialog that nothing answers leaves the run hanging. This class should share one common way of driving forms with the other test classes. It should leave no forms behind, and it should fail, not hang, when a dialog goes unhandled.

Right now NewFormsTests implements IDisposable itself. It starts a 30 ms WinForms Timer named Clicker in its constructor. On each tick, the clicker answers every MessageBoxForm with Yes, saving the text into Msgs, and hands any other modal form once to Pick. The class also defines Run, which invokes a private handler by reflection, and LookUp, which drives a seek dialog by typing into TxtSeek, running BtnSeek_Click and then GridView_DoubleClick. It also has Sql, a thin wrapper over TestDb.Scalar, and Main, which reaches My.Forms.Frm_main through reflection. Dispose stops the clicker and closes only forms whose Text contains ".mrt". ContractsTests and BooksTests hold nearly the same code with small drifts. Contracts has a configurable Answer and checks with EndsWith(".mrt"). Books closes nothing at all.

That duplication is one cause of the trouble. The other is what Dispose leaves open. The default Frm_main survives every test. On Mono under X, a Frm_main left on screen gets repainted at every later dialog. Its status bar tiles a 1x1 image, so each repaint costs around 20,000 X resource ids. Once the ids run out and come back reused, new windows get mistaken for old ones. The result is a NullReferenceException in ToolStrip layout and dialogs that never close. Nothing in the current clicker notices a modal dialog that Pick never claims either, so such a test simply hangs.

I'm moving all of this into one MustInherit base, FormDriver, and having NewFormsTests inherit it. I'm not patching each class separately, because the three copies have already drifted apart. The base exposes Msgs, Answer (default Yes, matching what this class does today) and Pick as Protected. Its Dispose walks Application.OpenForms in reverse and disposes every form not yet disposed, then sets My.MyProject.Forms.Frm_main to Nothing and pumps DoEvents. Because of that, Main() hands each test a fresh default instance. The clicker now closes a dialog nobody picks after 3 s and records it as a fault, and an exception inside Pick becomes a fault too. Dispose asserts that there are no faults. A 90 s watchdog calls FailFast with the name of the running test, which an assembly-level BeforeAfterTestAttribute records. All of this relies on tests running on a single thread, which the base asserts.

For this file, that means dropping Imports System.Reflection, the fields, the clicker handler, Dispose and the helpers, plus the Clicker.Start() call in the constructor. The base has to provide Run, LookUp, Sql and Main with the same signatures, or the tests here stop compiling. That part of the base still needs checking, since ContractsTests calls its look-up helper Seek rather than LookUp. Run was Private Shared here, so the base's version has to be reachable from derived classes. This class never overrides Dispose, so the base one runs as is.

Some edge cases. Disposing all forms now also covers the ".mrt" preview windows that were closed explicitly before. LookUp's Assert.Null(Pick) still catches a handler that opened no dialog. A handler that opens a second, unexpected dialog used to hang, and now it fails after 3 s. The existing tests themselves should keep their assertions unchanged. What should hold afterwards is that each test leaves Application.OpenForms empty, and that a test which strands a dialog fails with a message instead of stalling the suite.